When the Sahagin boss raises its row of mists, the first mist can rise at the wrong pose. Its collider does not start at the resting position and scale the other mists use. Every mist should rise from the same resting pose, including one that has just come out of the pool.

SahaginMist records initialLocalPos and initialLocalScale from colliderTransform in Start. Ascend uses those fields to reset the collider, so a run starts the same even after an earlier Descend. The trouble is timing. When Init activates a freshly pooled mist and it ascends right away, Ascend can run before that mist's Start has fired. The fields are still their default zero vectors, so the collider snaps to the origin with zero scale. Only the first mist hits this, because it rises at once. The later ones rise after a frame has passed.

I am moving the two reads into Awake, which runs as soon as the object is first activated, ahead of Ascend. The EvoManager particle registration stays in Start. I could make Ascend lazily capture the pose instead, but that risks capturing a pose that Descend has already changed. I am also updating the comment in Ascend to say Awake. The test should assert that every mist, the first included, has a colliderTransform local scale x of 1 right after spawning.